The experiment audit trail records, including the heat map color band entries, are still tied to the generic CTG audit log base. Their operation IDs use a flat naming scheme, so heat map, plate, statistics and tube operations are hard to tell apart. They should move to the product-specific audit log base and use operation IDs grouped by area, with every record still logging the same way as before.

Right now ModifyHeatMapColorBands and ModifyHeatMapColorBands2 derive from CTG_AuditTrailLog, typed over RecordKeyDoubleString and RecordKeyHeatMapParam, with RecordValueSingleValue<int> in both. They are tagged with EnumOperateID.Experiment_ModifyHeatMapColorBands and its "2" variant. Sibling records carry the same flat pattern: value mode, base color, name, show name, data source, parameter count, plate type, well type, statistics and tube channel. The heat map set should go under Experiment_HeatMap_*, and the others under Experiment_Plate_*, Experiment_Statistics_* and Experiment_Tube_*. I only rebase the classes onto DALVEVIK_AuditTrailLog and point the attribute at the renamed enum members. The key and value generic arguments stay the same, and so does CTG_AuditTrailAttribute itself. Adding aliases to the old enum names would hide the grouping, so I rename them outright.

This only compiles if the enum members are renamed in the same change and DALVEVIK_AuditTrailLog offers the same abstract members these classes override. I still need to check both. Since the "2" variants share message and operation resources with their unnumbered counterparts, any resource lookups that go through the enum name probably need updating too. A test should check that each attribute resolves to the expected operation ID and that the formatted old and new values are unchanged.